Thumbnails sometimes come back wrong when several are read at once. A failed read still hands callers a buffer that looks valid. After a failed thumbnail-file copy, later thumbnail reads stop working. Reads should be reliable, and failures should be clearly signalled and recoverable.

The static GetThumbnail calls Instance.GetThumbnailInternal directly. That method reads from the shared Thumbnails stream at ThumbnailOffset. With no serialization, two callers can interleave the seek and the read and get each other's bytes. I want to wrap the call in a lock on a dedicated thumbnailLock object, rather than locking on Instance, so that nothing else contends for it. When the read fails, the code logs the length, offset and Thumbnails.Length but still falls through to return buf. That buffer is probably partly filled or all zeros, and callers would treat it as a real image. Returning null makes the failure explicit. I still need to check each caller of GetThumbnail for null handling.

In the copy path, the Thumbnails stream is probably released before copying source to target. So when the copy throws, the catch returns false and leaves Thumbnails unusable. I want to reopen source with FileMode.OpenOrCreate and FileAccess.ReadWrite before returning false, so the service keeps working on the original file. Tests should cover concurrent reads returning the correct bytes, a bad offset or length returning null, and reads still succeeding after a forced copy failure.